In the grid placement loop of LayoutObj, the variable called `column` holds the row index and `row` holds the column index, and the comment repeats the swap. Anyone reading or extending the layout gets misled. Names and comment should say what the values mean, and child positions must not change.

The loop takes `idx/columnNum` and calls it `column`, and takes `idx%columnNum` and calls it `row`. It then multiplies `nextClmPos` by `row` and `nextRowPos` by `column`. The arithmetic is right: the remainder steps along `nextClmPos` and the quotient steps along `nextRowPos`. Only the labels are backwards. With `columnNum` items per row, the quotient is the row and the remainder is the column. The comment's example says idx 5 gives "column 1 and row 2", which teaches the same wrong reading.

I swap the two names, so `row` takes the quotient and `column` takes the remainder. I also swap the factors, so `nextClmPos` pairs with `column` and `nextRowPos` with `row`. The comment becomes "row 1 and column 2", and its formula of 2*nextClmPos + nextRowPos stays as it is. The result for every `idx` is algebraically identical, so no callers or prefabs need to change. A test should pin that down: for idx 5 with columnNum 3, `localPosition` must be (2*nextClmPos + nextRowPos)*coef + offset. The test should also cover idx 0 and a full last row.